The XML doc comments on the timer-restart and timer-run methods are misleading. Both `RestartWithAdjustedScheduleAsnyc` overloads say they return "True in case the schedule was adjusted", but they return a plain Task. The `RunTimerAsync` parameter descriptions talk about "the token" running when they mean the scheduled work. The docs should match what the code actually does.

Both `RestartWithAdjustedScheduleAsnyc` overloads return a non-generic Task. The single-argument one forwards to the two-argument one with a null interval, and the other is async. Neither produces a boolean, so the returns tag promising "True in case the schedule was adjusted" is simply wrong. It probably dates from a time when the method reported whether anything changed. I am dropping the returns tag rather than changing the signature to Task<bool>. Callers depend on the current shape, and this is meant as a documentation fix, not an API change. A neutral returns line would add nothing beyond the summary.

`RunTimerAsync` describes dueTime and interval in terms of "attempts of the token to run". That is confusing, because the only token here is the CancellationToken, which has its own parameter. I am rewording them as the delay before the first run of the work and the delay between runs. The misspelled method name "Asnyc" stays as it is, since renaming it would break callers. No behaviour changes, so there is nothing for a test to cover.